Two UI tests clear the static session accessories cache by hand before they run. That workaround hides whether the app itself drops a previous client's accessories when the client changes. The tests should rely on the real behaviour so they catch leaked accessories.

Both tests run inside UiThread.Run. Before they create clients, they set AccessoriesHelper.SessionsPatientAccessories to null. The first does this right after SimulatedProgrammingInterface.Configure(Side.Both). The second does it after ClientTools.UnSelectPatient(), and its comment says only a living Accessories control drops the session accessories on a client switch. So the tests patch over static state that can leak from an earlier test. That means they never show whether a new client, or a deselected patient, starts with clean accessories when no Accessories control exists.

I want to delete both resets and let the tests see the state as the app leaves it. I should not move the reset into a shared setup, because that would keep the same blind spot. Before relying on this, I still need to check that deselecting a patient, or creating a client through JobSteps.NewClient(), probably clears SessionsPatientAccessories even when no control is alive. If it does not, these tests should now fail, and that is the point. The key check is that a fresh client never inherits accessories from a test that ran before it.